The default chart combo box maps its first two choices the wrong way round. Picking "5d" gives the period for today's trades only, and picking "1d" gives the multi-day intraday period. Each label should produce the chart period it names, including the default "5d" set at startup.

In cmb_Default_SelectedValueChanged, DefaultChartPeriod is set from SelectedIndex, and the indices follow the designer item order "5d", "1d", "1m". Today index 0 ("5d") gives 'I' and index 1 ("1d") gives '7'. So the labels and the periods are swapped: '7' is the several days of intraday bars the server keeps, and 'I' is today's trades. The constructor sets cmb_Default.SelectedItem = "5d" before exchData loads, so the startup default also comes out as 'I'. The comment there says so.

The fix is to swap the two assignments so that index 0 gives '7' and index 1 gives 'I'. Index 2 is left alone. I'll correct the constructor comment and add a note on what each character means, so a future reorder of the designer items is less likely to go wrong again. I could reorder the designer items instead, but the labels are right and the mapping is what's wrong. A test should check that "5d" gives '7', "1d" gives 'I', and the default selected at startup gives '7'.